The JSON object class in the UTNotifications namespace works, but it is tiring to read and review. Every field access carries a redundant `this.`. LINQ helpers are called as static `Enumerable` methods with full generic arguments. String building goes through `string.Concat` over temporary arrays, and loop variables have vague names like `current` and `text2`. I'd like it rewritten in plain, idiomatic C# so the logic is easy to follow. Behaviour must not change at all: the same lookups, null returns, key handling, text output and binary serialization.

The class wraps a `Dictionary<string, JSONNode>` named `m_Dict`. The string indexer returns the stored node, or a `JSONLazyCreator` for a missing key. The setter and `Add` overwrite or insert, and `Add` stores keyless items under a new GUID string. The integer indexer and `Remove(int)` reach entries through `ElementAt`. They return null on out-of-range reads and silently ignore out-of-range writes. `Remove(JSONNode)` finds the first entry whose value is the same reference, and a catch turns the "nothing found" case into null. The two `ToString` overloads build compact and indented text. `Serialize` writes a type byte of 2, the count, and then each key followed by its value.

Nothing here is functionally broken. The problem is noise. Every member access is written as `this.m_Dict`. The LINQ calls are spelled out as `Enumerable.ElementAt<KeyValuePair<string, JSONNode>>(this.m_Dict, aIndex)` and a nested `Enumerable.First(Enumerable.Where(...))` with an explicitly typed lambda parameter. Each entry in `ToString` goes through a throwaway `text2` copy and a `string.Concat(new string[] {...})` call. Together these hide the actual logic, which is short.

My approach is a mechanical cleanup. I drop the `this.` qualifiers and call `ElementAt`, `Where` and `First` as extension methods on `m_Dict`, letting the compiler infer the types. I collapse the concat arrays into `+=` with `+` concatenation, and rename loop variables to `pair` or `key`. The extension-method form needs `System.Linq` in scope. The static calls already name `Enumerable` without a prefix, so the using is probably there, but I'll check before building. I considered also replacing `string +=` with a `StringBuilder`. I'm leaving that out, because this change is meant to keep behaviour and structure identical, and a builder would alter the allocation pattern and the way the comma check reads the length.

Some edge cases need care. In `Remove(JSONNode)` I keep `Where(...).First()` rather than switching to `FirstOrDefault`. The existing comment relies on `First` throwing when nothing matches, so the catch keeps returning null and the reference-equality match keeps removing only the first hit. The comma logic in both `ToString` overloads depends on `text.Length` before each entry. In the indented overload that test is `> 3` against a start of "{ ". The new concatenation must append exactly the same pieces in the same order. That means the quote, the escaped key, and either `":` or `" : ` followed by the value's `ToString`, so the length-based checks still behave as before.

Evaluation order is worth checking. The old code copied `text` into `text2` before concatenating. The new `text += a + b + c` reads `text` first, then evaluates the right side and appends it, so the result is the same. In `Serialize`, iterating `m_Dict.Keys` and indexing `m_Dict[key]` keeps the write order unchanged, and the type byte and count are written first as before. The index setter still looks up the key through `ElementAt` and assigns through the dictionary indexer, so it still never appends.

A test should pin down the exact `ToString()` and `ToString(prefix)` output for objects with zero, one and several entries, including commas and newlines. It should also check `Serialize` output byte for byte against a known object, and confirm the out-of-range cases of the integer indexer and `Remove(int)`. Finally it should cover `Remove(JSONNode)` for both a matching reference and a node equal in content but not the same reference, which must return null.